When the player presses the power button, the kameha attack fires even when no power charges are left. This drives the power count and the power bar below zero. The attack should only fire while charges remain, so the bar never goes negative.

Right now the block that fires the kameha checks only presionopoder, !animacaido and !kameja1. The comment above it says outright that, unlike the charge regen cap, it does not require poderes above 0. So each press can spend a charge the player does not have, and poderes and the power bar drop below zero. The fix is to add poderes > 0 to that condition, matching the regen cap's rule. I am not clamping the value after it is decremented, because that would still let the attack fire and spawn kamejaki and poder1 for free. I also set kameja = true alongside kameja1. That flag is probably what other code reads as "attack in progress", so it should be set at the same moment. I still need to check where kameja gets reset, and the comment has to be rewritten to describe the new rule.

A test should pin down three things. At poderes == 0, pressing power creates no projectile and the count stays at 0. At poderes == 1, one press fires and leaves the count at 0. Holding the button through kameja1 does not fire twice.